The Word model's reader classes do not agree on how they take input. Some constructors accept a raw XmlReader, others the project's InternalXmlReader. Some look up the WordprocessingML namespace by one constant name, others by another. Escaping is also done through more than one helper. Document variables, and the related revision and protection parts, should follow the one shared convention, so that parsing and writing behave the same way everywhere.

DocumentVariable's reading constructor takes a plain XmlReader. It reads w:name and w:val with Namespace.word, then keeps reading until it sits on the w:docVar end tag. An empty w:docVar stops the loop before any read. On output it builds a self-closing element and escapes the attributes with Util.EncodeToXml. Some siblings, such as RowPropertiesRevision, already go through the reader's XmlReader property, though they still take a plain XmlReader. They still mix DocumentMapping.W, XmlConvertExtension and Common.EncodeToXml, so the codebase has two conventions. I'm moving this file to the InternalXmlReader wrapper, the Namespace.W constant, and Util.EncodeEscapeCharacters. I'm not adding an overload that keeps the raw XmlReader, because callers should pass one reader type. DocumentRevisions, DocumentProtection and RowPropertiesRevision need the same treatment.

The loop condition and attribute handling stay as they are. The only changes are that the reader is reached through reader.XmlReader and the namespace through Namespace.W, so the stopping behaviour should not shift. Whoever builds a DocumentVariable probably now has to hand over the wrapper, and those call sites still need a look. A test should cover three things: that an empty w:docVar and a non-empty one both leave the reader on that element, that name and val round-trip with characters like & and quotes escaped, and that null values still produce "<w:docVar/>".